The drawing helper that maps model geometry to screen coordinates is hard to read. Its locals carry opaque names such as PuntoUnoA, PuntoDueA, PuntA0 and PuntA1, which say nothing about which point they hold. The TransformPoint comment still calls the offset and scale "a" and "b". Someone checking the corner-swapping logic for negative scales has to trace every assignment by hand. The names and the comment should state what each value is: a line's endpoints, a box's corners, a triangle's vertices, the offset and the scale. Drawing output must stay exactly the same.

Each drawing routine in this class follows one pattern. It takes points from a model object, copies them or uses them directly, runs each through TransformPoint, and passes the float coordinates to a GDI+ call. The profile loop and DisegnaLinea take a Line's Start() and End(). FillBox and DrawBox copy the box's top-left and bottom-right corners. FillTriangle copies the three vertices. The logic is fine. The problem is that every one of these points goes by a name like PuntoUnoA, PuntoDueA, PuntA0, PuntA1 or PuntA2. The names carry no meaning, and the same name means different things in different methods.

This matters most in FillBox and DrawBox. There, "left" comes from one corner unless scale.X is negative, and "top" comes from the other corner unless scale.Y is negative. With PuntoUnoA and PuntoDueA you cannot tell whether that swap is right without going back to the copy lines. Once they read topLeft and bottomRight, the check is local: which source corner supplies the screen edge under each sign of the scale. I want the names to describe the source corner, not where it lands on screen after the transform. The explanatory comment already talks about corners being swapped by a negative scale, so naming them after the box's own corners fits. The TransformPoint summary has the same kind of problem. It calls the offset "a" and the scale "b", while the code reads this.scale. I will reword it to say offset and scale, and keep its worked example unchanged: (12,7) with offset (10,5) and scale (2,-2) gives (4,-4).

I could extract a shared helper for the duplicated corner logic in FillBox and DrawBox, or pull the Line-transform pair into one function. I am not doing either here. This change is meant to be a rename only, with no behavioural risk. Merging the two box methods would alter control flow around the try/catch blocks and deserves its own review. For the same reason, the Italian method name DisegnaLinea stays, since callers reach it by that name.

Renaming locals in C# has one real hazard: a new name can clash with a local or parameter in an enclosing scope. In the profile loop, start and end are declared inside the Line branch of the if. I still need to look at the rest of that method to confirm nothing outside the branch already uses start or end. In FillTriangle, the locals vertexA, vertexB and vertexC share their names with the triangle's members. That is legal, because triangle.vertexA is always qualified. It is still easy to misread, so I will keep the copies clearly constructed from triangle.vertexX. The lowercase start and end differ from the Line methods Start() and End() only by case, which compiles fine.

Nothing else should need to change. The fields this.scale and the offset keep their names, and no signature changes, so callers are unaffected. Other files are getting the same kind of cleanup, such as clearer loop variables and dropped redundant aliases. Those edits are independent of this file.

Since behaviour must not move, tests should pin down the current output rather than anything new. TransformPoint should map (12,7) to (4,-4) with offset (10,5) and scale (2,-2). FillBox and DrawBox should produce the same rectangle position and size for every combination of positive and negative scale on each axis, and the box passed in should keep its original corners afterward. FillTriangle should still close the path through all three transformed vertices in order A, B, C, back to A.